After a test that runs ixmenu.exe and checks its abort file, the child mono process can still be running when the next test starts. It can then write into that test's files and make it fail at random. The test should finish only once the child has really exited, so that nothing of it leaks into the following test.

Today the test waits up to 100 times 100 ms for the abort file to exist and be non-empty. It asserts that the text begins with the READ?_OPEN message and then deletes the file right away. A non-empty abort file only tells me the child has written its message. It does not tell me the process has ended, so it may still be shutting down, and it could write to the abort file again or hold onto shared state while the next test runs.

I'll add a second bounded wait before the delete. It scans /proc for any process whose cmdline, with the trailing NULs trimmed, ends with mark, since mark is the last argument the child gets. Reads that throw because a process vanished count as no match, and I need System.Linq for Any. The check is bounded the same way as the first wait, so a stuck child can't hang the run. It is Linux-only, but the mono launch already assumes that. The window class's first-paint change probably sits alongside this so that the error path runs deterministically. I'll need to check that.